The ParametroGlobal tests in SevenAuthComponente.Tests assume they own the whole ParametroGlobal table. They list every row, read VersionFila or Descripcion without picking a row, and count all rows after a delete. If the table already holds other rows, for example seed data or rows left by another test, these assertions fail or check the wrong row even though the component behaves correctly. The tests should only look at the rows they create themselves, so they pass no matter what else is in the table.

The tests read the table as a whole. The GetAll check compares `ParametroGlobalGetAll()` names against exactly Canal, Cultura and LineasPorPagina. The concurrency test reads `SELECT VersionFila FROM ParametroGlobal` and `SELECT Descripcion FROM ParametroGlobal` through `Escalar`, with no WHERE clause, so it gets whichever row the database returns first. The delete test expects `COUNT(*)` over the entire table to be 0. All of these hold only when the table is empty before the test. Any extra row breaks them: it adds names to the list, makes the scalar read pick an arbitrary row, and leaves the count above zero.

In the scalar and count queries I filter on the row's own key by appending `WHERE IdParametroGlobal = ` plus `vId`. `vId` is a number returned by the component, not user text, so plain concatenation is fine in a test helper and I don't have to change `Escalar`'s signature. Clearing the table in setup would also work, but it would hide a data dependency instead of removing it, and it might interfere with other tests that share the database. The `ParametroGlobalGetAllConLike("PAGINA")` check I leave as it is for now, though pre-existing rows containing "PAGINA" could still affect it.

The GetAll check is harder because the test inserts three parameters and `vId` belongs to LineasPorPagina. Filtering with `IdParametroGlobal >= vId` keeps only rows at or after that id. Whether Canal and Cultura survive that filter depends on the order they were inserted and on ids being assigned in increasing order. I need to check the setup of that test so the comparison still returns exactly Canal, Cultura, LineasPorPagina. If those two are inserted before `vId`, the bound has to start from the first inserted id instead. The ordering by name should probably stay as the component returns it.